Several tests in JobTests build their rings from hand-written colour literals such as new Color(0, 0, 1) and new Color(0, 0, 0). If the game's actual ring colours are retuned, these tests silently stop matching the real blue and black rings. The tests should follow the colours the game actually uses.

Right now the ring tests call Ring with inline literals: new Color(0, 0, 1) for blue and new Color(0, 0, 0) for black. That ties the tests to an assumption about what blue and black are, not to the source the game reads. The code already has Blue and Black objects that expose a color field, so I point these Ring calls at Blue.color and Black.color. That way, if someone changes those colours, the tests still build rings the gameplay code treats as blue or black. I am not adding a new constant in the test class, because that would just copy the literal into another place. I probably need to check that Blue and Black are set up when these tests run, so that .color holds the expected value and is not a default.

The red ring in the perfect-counter test stays as new Color(1, 0, 0). I only swap colours that have a matching source I know of. Whether a Red equivalent exists still needs a look. The booster test creates two black rings and now uses Black.color for both. The assertions stay the same: the particle and log checks, the perfect-counter outcomes, and the single "booster" object. So the tests should pass exactly as before, and from now on they should track the real palette.